The user request dialog window registers its DialogResultCommand and DialogResult dependency properties with the error dialog window as owner type. The user request dialog's own properties are therefore wrong, and they may clash with the error dialog's registrations. Both should belong to the user request dialog window.

In CVPUserRequestDialogWin8Window, DialogResultCommandProperty and DialogResultProperty are registered through DependencyProperty.Register with typeof(CVPErrorDialogWin8Window) as the owner type. This is almost certainly a copy-paste leftover from the error dialog class. WPF keys registrations by name plus owner type. If CVPErrorDialogWin8Window registers "DialogResultCommand" or "DialogResult" itself, the second registration throws during static initialization, probably in whichever class initializes later. If it does not, the properties still appear to belong to the wrong class. Then bindings, styles and templates targeting the user request dialog do not resolve them as its own properties.

The fix is to pass typeof(CVPUserRequestDialogWin8Window) as the owner in both calls. I leave the names, property types, metadata and defaults unchanged. AddOwner is not the right fit because these are independent properties of this window. I should check the error dialog and the other dialog classes for the same mistake. A test should create both windows in one process without a type-initialization exception. It should also set DialogResult and DialogResultCommand on the user request dialog and read back the same values.